Two problems in the data-access library. First, asking a key-value manager whether a key exists can return another table's answer. The cached "exists" result is shared between managers that use different tables, so whichever manager asks first decides what the others see. Second, when the server has already ended a transaction (for example, a deadlock victim) and the action then fails, the caller should still get the action's own exception, and the transaction should still be closed. Both matter because callers use several key-value tables side by side and rely on the error they get back to diagnose failures.

Today GetKeyNameExists caches its result under the bare key name plus "-exists", without the manager's cache prefix. SetKeyValue clears that same bare entry. So with "SystemOptions" and a second table, one manager can write a key and the other can ask about it first. The false answer then sits in the cache, and the owning manager reads it back. The fix is to build the cache key with BuildCacheKeyName, as the value cache already does, and to clear that prefixed "-exists" entry in SetKeyValue. I want to keep caching rather than drop it, since existence checks are frequent. While in SetKeyValue I also want to use the manager's FieldNameKey and FieldNameValue instead of fixed column names, pass DBNull for a null value, and clear the cache after the write rather than before it.

The test has to hit the exact ordering. It writes through the second manager into a fresh LibKeyValues table, which the fixture has to create with KeyName and KeyValue columns. It then asks the "SystemOptions" manager first, expecting false, and the owning manager second, expecting true. A fresh key per run keeps earlier cache state out of it.

For WrapInTransaction, when the action throws, the wrapper probably rolls back. If the transaction is already finished, that rollback likely throws its own InvalidOperationException and hides the real error. That wrapper code still needs a look. I want a failed or impossible rollback not to replace the action's exception, and the connection must still be closed. The test fakes the ended transaction by committing inside the action and then throwing "deadlock victim". It asserts that exact message comes back, and it keeps the existing commit and rollback checks alongside.